Circle-versus-pixel-mask checks miss pixels the circle actually touches. When the circle's bounding square reaches into negative coordinates, its top or left edge moves inward, so pixels there are skipped. A circle edge that ends partway into a pixel can also leave that pixel out at the bottom or right. Collisions and the pixel-overlap centre then come out wrong. Every pixel the circle's square reaches should be considered, whatever the sign of the coordinates.

Both `CircleIntersectsPixels` and the overlap routine further down, which accumulates `centerY` and `total`, build a scan window from `(int)(circleY - radius)`, `(int)(circleX + radius)` and so on, then clamp it to `rectangle`. The comment already admits the problem. A plain int cast truncates toward zero, so for a negative `circleY - radius` such as -2.5 the top becomes -2 and the row at -3 is never scanned. The end bounds have a related gap. The loops run `y < bottom` and `x < right`, so truncating a positive 7.5 to 7 drops the row or column the circle partly covers. The fix is to use `Math.Floor` for top and left and `Math.Ceiling` for bottom and right. That makes the window the smallest integer box containing the circle's square, in every quadrant, with no sign-dependent branching. Padding the truncated values by one would also cover the gap, but it widens the window even when the edges are already whole numbers. When an edge is an exact integer, floor and ceiling leave it unchanged, so the exclusive upper bound still behaves as before. The clamping to `rectangle` is untouched.

Both functions share the same bounds code, so I'm fixing both. Otherwise the hit test and the overlap centre would disagree about which pixels they examine. Tests should pin three cases: a circle whose left or top edge is at a fractional negative value touching a set pixel just beyond the old truncated edge, a circle whose right or bottom edge ends mid-pixel over a set pixel, and a case with integer edges that gives the same result as before.